In the memory-database search session code, two call sites still use the helper class `AldeRenMemDbpZoekLib`: one picks the pivot approver record and one reads the abstract-company BO id. Both should use `DhDbMemDbpZoekLib`, so this file matches the naming the rest of the search code is moving to and builds against the current library.

Right now the approver logic calls `AldeRenMemDbpZoekLib.BepaalPivotFiatRecord(boZkFiatRec1, boZkFiatRec2)` to choose the pivot record from the default and non-default candidates. The product-marking loop compares `nextRecord.ZkBoRec.BoRec.Id` against `AldeRenMemDbpZoekLib.ABSTRACT_BEDRIJF_BO_ID` so that the abstract company is skipped when marking with 32. The other search-session files are being aligned in the same pass, with renamed enum members, list-state flags and argument names. This file's remaining issue is the old helper-class name.

I only swap the class qualifier to `DhDbMemDbpZoekLib` and keep the member names and arguments as they are. I am not wrapping or aliasing the old name, because a forwarding shim would leave two names for one helper. I still need to confirm that `DhDbMemDbpZoekLib` exposes both `BepaalPivotFiatRecord` and `ABSTRACT_BEDRIJF_BO_ID` with the same meaning. If the library is new, I also need to check that it handles the null-candidate cases the same way. A test should pin down two things. When both candidates are null, `FiatteerdersRes` stays unchanged. When `MarkeerProductEbosVanFabrikant` is set, the abstract company's products are not flagged.